In MetalTankGeneralParam, the check that an item is a tank weapon or a normal C-unit shell still uses the old constant groupings. The constants have been regrouped elsewhere in the project. The check should use the current item-type and equipment-kind names so the file builds. Weapon and shell items must keep their unlimited-ammo treatment.

Right now MetalTankGeneralParam tells weapon items from shell items by comparing i_data.type against MLConstantEnum.REINFORCE_PARTS_TYPE.TANK_WEAPON and TANK_CUNIT. It also checks i_data.kind against TANK_EQUIPMENT_KIND.BULLET_NORMAL. The code around it uses the current names instead. It uses ITEM_TYPE_TANK_EQUIPMENT for equipment types (WEAPON, CUNIT, ENGINE, ETC, ACCESSORY, SHELL), and TANK_EQUIPMENT_KIND now has MAIN, SUB and SE. I switch the type checks to ITEM_TYPE_TANK_EQUIPMENT.WEAPON and CUNIT. For the normal-shell kind I use TANK_EQUIPMENT_KIND.CUNIT. I still need to check that it has the numeric value the old BULLET_NORMAL had. If it does not, is_weapon_shell silently stops being set and shells start running out.

I also drop the CharaUtil, ChipUtil, GlobalConstants and NestUtil using directives, since the file probably no longer needs them. Other files are being moved to the new names in the same pass, such as MetalSkillParam to BattleSkillParam. A test should confirm that a weapon item and a normal C-unit shell still set is_weapon_atk and is_weapon_shell. It should also confirm that other C-unit kinds do not set them.